Nothing checks what happens to a flow layout with no breakpoints when one of its widgets stops being relevant and the layout rebuilds. The widgets left over should stay in the layout and keep their own content, such as their labels. A regression here would silently blank out screens, so this behaviour needs a test.

With no breakpoints, the flow layout probably places its widgets as one column. When a widget turns invisible, the next `UpdateUI` call has to rebuild the layout's children. The risk is that the rebuild detaches or re-parents the remaining widgets and strips their inner children along the way. That would leave a screen with empty containers while the tests still look green. I want a test that pins this down, next to the existing `FlexLayoutTests`.

The test signs in with `RunningApp.SignedInAtStart()`. It builds two `VLayout` widgets named "First" and "Second", each holding one `VLabel`, and puts them in a `VFlowLayout` built from a `FlowLayoutInfo` with `LayoutId` "Row" and no breakpoints. After the first `UpdateUI`, the flow's `Children` should be exactly first then second. Then I set `second.Visible = false` and call `UpdateUI` again. `Children` should now hold only `first`, and `first` should still have a single child named "FirstLabel". That last check is what catches lost content. `FlowLayoutInfo` probably lives in `Synotec.Common.ServiceModel.Screens`, so the file needs that using directive. No production code changes come with this test.